The launcher's startup sequence starts four child processes: Explorer, the Satellite service, the RoadRunner GUI and the PC service. It holds them in locals named p1 through p4. The names say nothing about which process is which, so anyone reading or changing the startup order has to trace each number back to its FileName to know what it refers to. Please give these variables names that make the startup sequence readable on its own. Behaviour must not change at all: the same executables, arguments, shell-execute setting and order.

The startup routine builds a Process by hand for each program it launches. First it starts \Windows\Explorer.exe. Later it starts "Satellite Service.exe" from c_StringSatFolder. Then it starts "RoadRunnerGUI.exe" from c_StringGuiFolder, passing m_BoolCFExists.ToString() as the argument. Finally it starts "PC Service.exe" from c_StringPcFolder. Each one has UseShellExecute set to false. Between launches the code waits: it sleeps, or it loops on File.Exists for a file in the relevant folder. The locals are p1, p2, p3 and p4, and the only way to tell them apart is to read their FileName assignments. That is where the readability problem comes from.

I'm going to rename them after what they launch: explorerProcess, satelliteProcess, guiProcess and pcProcess. I did think about pulling the repeated build-and-start pattern into a small helper that takes a path and an optional argument string. The code nearly invites it, since the four blocks are almost identical. But a helper changes the shape of the method, and it would need its own name and review. The request is only about clarity, and a plain rename keeps the change trivially checkable. I also considered reusing one variable for all four launches. I rejected that because it loses the one-name-per-process clarity I'm after.

The continuation lines of the Path.Combine calls are aligned under the opening parenthesis. Longer names push that column to the right, so I'll re-indent the second argument to keep the alignment the file already uses. Each variable is declared and used only within its own block, so none of the new names should collide with other locals in the method. I still want to check that nothing later in the method, beyond the lines I'm editing, refers to p1 through p4, for example to kill or wait on a process. If something does, it has to be renamed too or the build breaks. The comment explaining the "True"/"False" argument stays next to the GUI launch unchanged.

There is no behaviour to test here beyond compiling. The thing worth confirming is that the same four executables still start in the same order with identical StartInfo settings. That includes the GUI still receiving the card-presence flag as its argument.